Guide code in other modules cannot drive the selection and transform gizmo through the selection API. It needs a short way to select content, a way to read which object the gizmo is moving, and a way to retarget or clear the gizmo without changing the selection.

Right now the selection API offers SelectContent, which returns early while `_selecting` is set, plus the selection-history helpers. Nothing public tells a caller which game object the transform gizmo is manipulating. Nothing lets a caller point the gizmo at a world interactable while leaving the current selection alone. The guides need exactly those hooks, so I'm adding three members. First, a plain Select that just forwards to SelectContent, so its guard behaviour stays identical. Second, a TransformGizmoTarget property with a public getter and an internal setter. Third, GizmoTargetWorldInteractable, which hands off to SelectionGameObjects.

Forwarding keeps a single code path for selection logic. The internal setter means only in-assembly code can write the gizmo target. I still need to check that the gizmo code in SelectionGameObjects sets TransformGizmoTarget to the manipulator target whenever it retargets, and sets it to null when the gizmo is cleared, since the doc comment promises both. I also need to check that passing null clears the target. Tests should check three things: retargeting leaves the selection unchanged, the property follows each retarget, and clearing the target returns null.